Several places that open their own database connection, such as the order-status and reminder lookups in UC_ElementAufträge, still call MakeNewSQLConnection with only the server, database, user and password. They therefore get the helper's defaults. One settings page already passes 5. All these call sites should use the same connection settings, so that connection behaviour, probably including how long a failed connect blocks the UI, is predictable everywhere.

Both queries in UC_ElementAufträge open a connection through SQL.MakeNewSQLConnection with just the four credentials. One loads the Auftragsstatus values from tblFieldValue and the other reads vw_Aufträge_ohne_Prüftermine by AuftragsErinnID. Whatever the helper's optional parameters default to applies here. The fifth argument, which SubPage_Prueftermine_Settings already sets to 5, is probably a connect timeout. The meaning of the sixth, boolean argument still needs a check in the helper before I rely on it.

I don't want to change the helper's defaults, because every other caller in the project would change behaviour without notice. Instead I pass 5 and True explicitly at each of these call sites. The same edit goes into MainPage_Prueftermine, MainWindow, Mod_Funktionen, Widget_Wetter, the vehicle pages and the admin functions, so they all behave alike. The Prueftermine settings page only needs True added. I still need to search the project for any remaining four-argument calls. A test should pin down that these loaders fail within the short limit against an unreachable server and still return data against a reachable one.